The Car class is full of hard-coded tuning numbers: the nitro cap, nitro burn duration, nitro and speed regeneration rates, skidmark spacing and width, the collision damage thresholds, and divisors that assume a handling ceiling of 52.5 and a speed ceiling of 16000. The same ceilings also appear in the upgrade code. If a designer retunes the upgrade range or the nitro timing in one place, Car quietly keeps the old values and the physics drifts. The car's gameplay numbers should read from the project's shared settings, so each value lives in one place and behaviour stays the same unless it is retuned there.

Right now Car embeds its tuning directly. AdjNitro clamps _curNitro to the range 0 to 4. Starting nitro sets _delayNitro to 1.75f. When nitro is off, FixedUpdate regenerates it at Time.deltaTime / 10f. Update recovers _slowDown at 0.275f per second. The ground physics divide traction by 52.5f and _curSpeedClamped by 16000. Skidmarks are spaced at 1.2f and drawn 0.65f wide. The collision damage path ignores hits below 1.75f and clamps at 25.0f. None of these are named, and several silently mirror values set elsewhere.

The coupling is the real hazard. LevelBase.CalculateParametrs lerps traction up to 52.50 and maxSpeed up to 16000. Car divides by those same literals so that a fully upgraded car reaches a ratio of 1. If someone changes the upgrade ceiling in one file only, the traction ratio can go past 1 or never reach it, and the downforce term will scale wrongly. The nitro thrust is also scaled by _delayNitro/1.75f, which has to match the starting _delayNitro. Today that is two separate literals that happen to agree.

I'm moving these onto GlobalSettings, which the project already uses for CAR_MAX_SLOPE_ANGLES and friends. That keeps them static and shared. It fits the parallel work in LevelBase, AI and WeightPanel, which read the upgrade ceilings and AI tuning from the same place. I could add serialized fields on Car so each prefab tunes itself. But the traction and speed divisors must equal the upgrade maxima used in LevelBase, so per-instance values would just reintroduce the mismatch. A shared constant is the right owner. The nitro burn time gets one name, CAR_NITRO_TIME, used both where _delayNitro is set and where it is normalised, so the two can't diverge.

Some numbers stay as literals on purpose. These include the Stabilize arguments, angular drag, the 500 speed test, the airborne -30 gravity, the acceleration multiplier of 5 on nitro, and the 1 to 13 damage lerp. They are local to Car, and I'd rather not widen the change. The damage lerp uses clamped divided by the max damage power. Its lower clamp bound must equal the early-return threshold, so both use CAR_MIN_DAMAGE_POWER. Otherwise a future edit could let hits below the threshold through or clamp them oddly.

GlobalSettings needs new entries with the exact current values: CAR_NITRO_COUNT 4, CAR_NITRO_TIME 1.75, CAR_SPEED_REGENERATION_SPEED 0.275, CAR_NITRO_REGENERATION_TIME 10, UPGRADE_MAX_HANDLING 52.5, UPGRADE_MAX_SPEED 16000, SKIDMARKS_MIN_DISTANCE 1.2, SKIDMARKS_MARK_WIDTH 0.65, CAR_MIN_DAMAGE_POWER 1.75 and CAR_MAX_DAMAGE_POWER 25. They must be float where they are divisors. UPGRADE_MAX_SPEED especially must be a float, or _curSpeedClamped / UPGRADE_MAX_SPEED could be subject to int-typed constant surprises elsewhere. The regeneration time must never be zero. The other files need their own constants too, such as the min and max handling, acceleration, speed, torque and robustness entries, the AI ranges, and CAR_MAX_WEIGHT.

For testing, the point is no behaviour change. With default settings, a nitro burst should last 1.75 seconds and the count should cap at 4. A fully upgraded car should still produce a traction ratio of 1 on a surface with traction 1. Collisions just under 1.75 should still cause no damage, and hits above 25 should still do the maximum. A quick check that changing UPGRADE_MAX_HANDLING moves both LevelBase's traction and Car's ratio together would confirm the coupling is fixed.